MainScene builds too little to run the game. It makes a camera, an event system, a canvas and the main menu, and nothing else. Code that expects the rest of the scene finds nothing when it looks. That includes the stack of prespawned screens (episodes, gameplay, boost, level complete and level fail), the UI camera, the loading and sync overlays, and the managers for input, locale, profile and lives. Components also wake before their references are wired. The scene should hold these root objects, wired the way the real scene file wires them, and wake only once everything is in place.

Today `MainScene.Build` calls the static `SceneLoader.Object` four times. It makes "Main Camera" tagged MainCamera, an EventSystem, a "UICanvas" with only a Canvas, and a "MainMenu" under it carrying the `MainScene` component. It then calls `SceneLoader.Fill(menu)` to stuff blank placeholders into whatever the menu left unset. Each object is live the moment it is created, so Awake and OnEnable run before anything is wired. There is no StackManager, no GameUIController and no InputController. Code that navigates screens or shows a loading overlay probably hits nulls straight away.

I turn `SceneLoader` into an instance that records what it makes. Root objects start inactive, the builder wires fields on them, and a final `Activate` wakes the scene in one go. That is how a scene file behaves, where serialized references already exist when Awake runs. I keep patching placeholders after the fact only as the fallback for fields nobody sets. `BuildLoadingScene` has to move to the same instance style.

For the screens I use a table of name, component and screen-or-popup. MainMenu, EpisodeScreen and GamePlay are screens; BoostScreen, LevelComplete and LevelFail are popups. Each one comes from its prefab under "Prefabs/UIScreeens/" when such a prefab ships. Otherwise it is a bare object carrying its component. Only MainMenu starts active. StackManager's list is typed with `LannoLin.Controllers.PrespawedScreen`, so I reach it by name. I create entries with `Activator.CreateInstance`, set "screenObject" and "isScreen", and copy them into an array from `Array.CreateInstance` before setting "prespawedScreens". I could hard-reference those types, but resolving them by name keeps the builder working in builds where one is missing. That matches how `Object` already skips missing component types with a note. If the entry type cannot be found, no entries are made. If StackManager is missing, the array is never assigned.

GameUIController goes on its own root object with an AudioSource. It needs its canvas, a UICamera, a LoadingScreen, a LoadingTipsScreen (with content and text children) and a WifiLoadingBar (with a loading circle and checkmark). All of these start inactive, along with the CommonSync and Facebook sync overlays. The canvas also gets a CanvasScaler and a GraphicRaycaster so UI input works. Both cameras become orthographic, sized from `Screen.height / 200f` and pulled back to z −10. The managers share one "Managers" object, and InputController gets "UIEventSystem" pointed at the event system. The doc comment says this object persists across scene loads. Whether that happens is probably up to the manager components themselves, which still needs a look.

For edge cases, `scene.Component` can return null when a type is absent. The InputController and GameUIController calls feed that straight into `SceneLoader.Set`, so `Set` must tolerate a null target rather than throw. A prefab instance takes its prefab's name with "(Clone)" added unless I rename it, so I force the name so lookups by name still match. `SetActive(active)` on a child under an inactive root only sets its own flag, which is what I want before activation.

A test should build MainScene and then check several things. StackManager should hold six entries in table order with the right isScreen flags. Only MainMenu should be active among the screens, and all the overlays should be inactive. The GameUIController fields and InputController's UIEventSystem should point at the created objects. Most importantly, a component's Awake should already see those references set, not placeholders.